The conversion tests need real multi-page PDF fixtures, and the test helpers can't produce them. I want a test helper that builds a PDF from JPEG files, one page per image, with each page the same size as its image. Then page splitting, image extraction and page sizes can be checked against known input.

The Ui test-helper module already builds fixture images and returns their paths. Nothing in it builds a PDF, though. The new conversion tests call ConvertPDFtoImageArrays and SplitePDF, and those need a valid multi-page PDF whose page count and page sizes are known. So I'll add MakePdf(path, ParamArray jpegs). It writes the file with iTextSharp and returns the path, the same way the image helper does. That lets tests nest Jpeg(...) calls straight into it.

Each page has to take the size of its image, and the margins have to be zero. That way a test can assert that a 90-wide image gives a 90-wide page, or that the extracted Jpgs come back as 120x80 and 90x60. iTextSharp applies page size and margins only when a page starts. So I set them before Open for the first image and before NewPage for each later one, and place the picture at 0,0. The FileStream sits in a Using block so the file is released before the converter reads it.